Blue creatures spawn in the game, but tapping or clicking one does nothing. Only Buffy and Boom creatures respond to input, so a player cannot pop a blue one. Tapping or clicking a blue creature should pop it, on touch screens and with the mouse alike, the same way the other two kinds respond.

In GameManager's input handling, each touch and the held mouse button is turned into a world point with Camera.main.ScreenToWorldPoint. A zero-length Physics2D.Raycast then finds the collider under that point, and its tag is checked. Only "Buffy" and "Boom" are matched, and each calls OnClick on its own component. An object tagged "Blue" falls through both checks, so nothing happens. That is the whole bug: the spawner can make blue creatures, but input never reaches them.

The fix follows the existing pattern. In both the touch loop and the mouse branch, I add a third else-if that matches "Blue" and calls OnClick on the collider's Blue component. I also update the comment listing the tags that are acted on. A single tag-to-handler dispatch could be tidier, but each kind has its own component type, so a matching branch stays consistent with the rest. I should check that the Blue component has an OnClick method and that the blue prefab is really tagged "Blue". A test should spawn only blue creatures, tap one and click one at its printed position, and confirm that each press pops it.